While a facility is being handled in the map editor, the save list can come out wrong. A brand-new facility still being placed, or one just put into storage, can end up saved on the map, or saving can fail. Only a picked-up facility that has not been set yet should be saved at its old spot.

Right now the save-list builder adds the picked-up facility at m_sOldBlockPos whenever m_strOldFacilityJsonString is non-null. It reads m_pNewObjectBaseClass.ToJsonString() without checking for null. That flag alone does not tell me the object really came off the map. When a facility goes into storage, the held object is probably cleared while the old JSON string may still be set, so the call would throw. In the CreateObj state the held object is a new facility that never stood anywhere, so writing it at an old position would save something the player never placed.

Rather than clearing m_strOldFacilityJsonString on every path that leaves the picked-up state, I narrow the condition where it is used. The entry is added only if the held object exists and the editor is not in MapEditorState.CreateObj. The existing case keeps working, where a facility is picked up with its menu open and a sync happens, such as a magic finished at the labo. Tests should check three things: a picked-up labo is still kept by the server, a facility being created is not saved, and putting a facility into storage neither throws nor leaves a stray entry behind.